The shared collection-helper class in the W3 namespace is named `Y7L`, which says nothing about what it does. Callers all over the layout code, including the grid cell descriptor's equality and hashing, are hard to read as a result. The class should have a name that says it holds collection utilities, with no change in behaviour.

The grid cell descriptor's Equals compares `cells` through `W3.Y7L.H7T`, and GetHashCode feeds `W3.Y7L.o7U(cells)` into HashCode.Combine along with IsSpanning. Judging from how callers use them, the static helpers on `Y7L` include an emptiness check `E7o`, a list comparison `H7T`, an add-all `N73` and an iterator factory `k7u`. The class name tells a reader nothing. I am renaming the class to `CollectionUtil` and leaving the method names alone. Keeping the method names keeps the change mechanical and easy to review. Renaming `H7T`, `o7U` and the rest is a separate and larger job.

Every call site across the namespaces has to change together, whether it is qualified as `W3.Y7L` or plain `Y7L`. That includes the comment in GetOppositeOuterList that names `Y7L.H7T`. Other files probably reference `Y7L` too, so I will search the project for any I miss. The semantics stay exactly the same. Equal descriptors must still hash alike, with the grid left out of the hash. A build that compiles cleanly, plus the existing equality and hash tests, should be enough to confirm this.